Several call sites pass fewer arguments than the actor property visitor's methods require, so they do not compile. A summed-int visit should be treated as exact unless told otherwise, and a shared toggle should be allowed without a change handler. Callers should not need to spell out these obvious defaults.

Right now IActorPropertyVisitor requires every caller of VisitSummedIntProperty to pass approx, and every caller of VisitSharedToggleProperty to pass onToggle, even though available after it already defaults to true. Callers probably skip these arguments, much like the UIManager helpers being called with only a parent. So I am giving approx a default of false, meaning exact, and onToggle a default of null. onToggle can be defaulted without touching anything else, because the defaulted available comes after it.

One caveat is that C# takes default values from the static type at the call site. Calls made through the interface will get false and null even if an implementation declares different defaults, so the implementers still need a check for consistency. Each implementation of VisitSharedToggleProperty also needs a look to confirm it handles a null onToggle, probably by showing a read-only toggle, and does not invoke it. A test should pin down two things: a call with only name and value records the value as not approximate, and a toggle visited without a handler can be displayed and clicked without throwing.